In the trade-skill recipe editor, the handlers that move classes and races between the "available" and "preferred" combo boxes use local variable names that misstate what they hold. The race handlers call the race name `sBonustype`, and the remove-race handler even stores the stripped race name in a variable called `sBonus`, while the add handlers use `sBonus` for the actual bonus value. The class handlers use `sclassbonus` for what is only a class name. This makes the code easy to misread and risky to edit. I want the names to say plainly what they hold, with behavior left exactly as it is.

The four handlers move entries back and forth. The add-class and add-race handlers read the combo box's `Text`, remove the selected item from the available list, and add "name (bonus)" to the preferred list, where `sBonus` comes from `PluginForm.InputBox`. The two remove handlers do the reverse: they read the preferred box's `Text`, cut off everything from " (" onward with `Regex.Replace`, remove the selected item, and add the bare name back to the available list.

Nothing here is broken at runtime. The trouble is naming. `sclassbonus` holds a class name, not a bonus. `sBonustype` holds a race name. The worst case is in `buttonRemoveOneRace_Click`, where `sBonus` holds the race name after stripping, which is the exact opposite of what `sBonus` means in the add handler a few methods up. Anyone reading both handlers side by side could easily assume the wrong value is being added back.

I'll rename by role. In the add handlers and the remove-class handler, the value is just the class or race, so `sClass` and `sRace` fit. The remove-race handler has two distinct values, the raw "Race (bonus)" text and the stripped name, so I'll use `sRaceEntry` for the first and `sRace` for the second. Remove-class reassigns a single variable, so I'll keep it as one `sClass` there instead of splitting it, to stay close to its current shape. I'll also drop the redundant parentheses around the `.Text` reads. The comment about `Text` versus `SelectedItem` stays as it is, because the behavior it describes is unchanged. I won't touch the `Text`/`SelectedItem` mismatch itself. That would be a behavior change, and it is out of scope.

All of these are locals, so nothing outside these methods refers to them and no other file needs to change. A quick check of the remaining handlers in the file for the same misleading names is still worthwhile. Tests should confirm that behavior is the same as before. Adding a class with a bonus still produces "Name (bonus)" in the preferred list. Removing it still returns the bare "Name" to the available list, with the regex removing everything from the first " (".